The meter-type checks in SmileP1Thread.RequestCurrentInfo compare mc.Type against a bare -1 to detect a module whose type is not yet known. That magic number hides its meaning, and it can silently drift from whatever value the rest of the code uses for "unknown type". The checks should use the project's named "unknown module type" value so the intent is clear and stays consistent.

RequestCurrentInfo walks the measurements for each uuid. For gas it expects DeviceType.PWCentralGas, and for electricity_consumed, electricity_produced and the later log block it expects DeviceType.PWCentral. When mc.Type does not match, the code tells two cases apart. If the type is anything other than -1, it logs a "Wrong meter type" message and skips the entry with continue. If the type is -1, the module has not been typed yet, so the code does not skip it; it probably goes on to assign the type. The literal -1 appears four times, and nothing at each site says what it means.

PWModule already has TYPE_UNKNOWN, which I expect to be the sentinel modules carry before their type is set. I'll replace every -1 with that constant. I'm not adding a local constant or a DeviceType member, because PWModule owns the "unknown" value. Before I rely on it, I need to confirm that TYPE_UNKNOWN really equals -1. If it holds some other value, this stops being a pure rename and changes which modules get skipped. Since behaviour should not change, a test should pin down that an untyped module, and a module already typed as PWCentral, are still processed for electricity. It should also pin down that a module typed as PWCentralGas is logged and skipped there.